The automation wrappers for lane links, route element paths, route elements and routes all open an AutomationFlag scope around their validity check and inner call, but the call sites name the constructor's boolean differently. Some say internalCallFlag, others say isInUse, although they all mean "turn the automation scope on for this block." That split is confusing and does not hold up once the flag's constructor settles on a single parameter name, `enable`. Every wrapper should open its scope the same way under that name, with no change in what the scope does or when it is active.

Each wrapper method in this file follows the same shape. If the caller is not on the STA thread, it builds an STACallWrapper delegate and marshals the call through m_STAInvoker. Otherwise it enters a using block with new AutomationFlag(internalCallFlag: true), checks IsValid, and does the work. The lane-link methods Add, GetEnumerator, Item, Remove, a method taking only Bidirectional, and the first member all open that scope the same way. The route, route element and route element path collections do the same thing but write isInUse: true.

Because these are named arguments, the compiler binds them to the constructor's parameter name. Two spellings for one boolean constructor means the name describes the intent of each caller rather than what the flag does. I am settling the constructor on `enable`, a neutral name, so every call site has to say enable: true. If any file kept internalCallFlag or isInUse, it would stop compiling. So this rename is forced, not cosmetic.

I could switch to positional arguments and write new AutomationFlag(true). That would survive future renames, but a bare true in a using statement tells the reader nothing. The named form documents itself at each site, so I keep it and change only the name. I am also not adding a second constructor or keeping the old names as aliases. Two constructors that differ only in parameter name are not possible with the same bool signature, and a wrapper would only prolong the inconsistency.

Behaviour has to stay exactly as it is. The argument stays true everywhere. The STA dispatch branch runs before the using block and never enters the scope, and that ordering does not move. The IsValid check remains inside the scope. The comments beside some call sites, "the flag marks the inner call as internal" and "the in-use flag wraps the validity check", still read sensibly, though they use the older vocabulary. I will probably leave them, but they could be reworded to match. Other places that construct AutomationFlag with a named argument, including reflection-style Delegate.CreateDelegate wrappers elsewhere, still need a search so that none is missed. A full build is the real check.

One subtlety is whether anything depended on the old parameter names outside C# source. Examples would be callers in other .NET languages using named parameters, or reflection on the constructor's parameter names. That seems unlikely for an internal scoping helper, but it is worth a quick grep before finishing.

For tests, the main guarantee is that the solution compiles with every call site on enable. Beyond that, a test should confirm that the automation scope is active while a wrapper's body runs on the STA thread and released after the using block ends. It should cover the path where IsValid is false and the path where the inner call throws. It should also confirm that the off-thread path still goes through m_STAInvoker without opening the scope itself.